Writing a string value shorter than its type's Size throws partway through, leaving data half-overwritten. Converting a value list to bytes silently returns a partially filled array on failure. Short strings should be zero-padded, and a failed conversion should be clearly distinguishable from success.

When stValue is written, the range check only makes sure lOffset plus type.Size fits inside data. The loop then indexes chBuffer up to type.Size. If the string is shorter, indexing chBuffer runs past its end and throws after the earlier bytes of data have already been changed. The caller ends up with a partly written buffer and an exception. Checking the string length up front and throwing would be cleaner, but a short string is a normal fixed-width field case. So I want to write the available characters and fill the rest of the field with 0. This also keeps the existing comment accurate once I reword it. Longer strings are still cut to Size, and each character still keeps only its low byte.

In the byte-conversion routine, the empty catch swallows a failed System.Convert.ToByte and returns byValue with some entries filled and the rest left as they were. Setting byValue to null in the catch makes the failure visible. Callers that index the result probably need a look for null handling.

Tests should cover three things. First, a string shorter than Size yields its bytes followed by zeros. Second, a string of exactly Size is unchanged. Third, a conversion with a non-byte-convertible element returns null.